When COM code calls ComClientTryDisconnect on a client that was connected through the COM entry point, the client does not stay disconnected. Its reconnect timer still treats the session as one it should restore and connects again. An explicit disconnect should be final until the caller asks to connect again. Otherwise the caller cannot reliably end a session.

Under COM, the client is built without a loadable Configure\ClientInformation.xml. Its reconnect timer only starts connecting once a configuration has been set through ComSetConfigureFile. After ComClientTryConnet, the auto-connect state stays on. The disconnect path in the PC adaptor clears the common variables and the command and stream watch tasks, but it leaves StateClientAutoConnect as it is. The timer probably checks that flag, sees auto-connect still enabled and a configuration present, and reconnects soon after ComClientTryDisconnect returns.

The simplest fix is to set StateClientAutoConnect to false at the start of the disconnect routine, before the clears. Stopping or disposing the timer would also work, but then a later TryConnect would have to build it again. Switching the flag off keeps the timer alive and lets a later connect turn auto-connect back on; I still need to confirm that the connect path does set it. In the existing COM test, after the LOGIN_MESSAGE success check, I will call ComClientTryDisconnect and assert that it returns true. Then I will assert that ComGetClientSocketConnect does not become true within a 7000 ms wait, which is long enough for the reconnect timer to fire at least once.